Pressing play on a minigame task panel does not behave like the other task panels. It should show the hard paywall when that is due. Otherwise it should launch the minigame and report that the task's play started, so the flow and tracking stay consistent across panels.

MiniGameTaskUI has no Play override today, so it falls back to whatever TaskUI does. I still need to check the base, but it clearly does not replay the minigame. I'll override Play to follow the shape of the other panels. If HardPaywallMenuPage.ShouldBeShown() is true, it shows the paywall and returns early, so nothing starts and OnTaskPlayStarted is not raised. Otherwise it calls MiniGameTask.Replay() and then OnTaskPlayStarted(). MiniGameTask can be null, so Replay sits behind a null check. The event still fires in that case, which mirrors the other panels, not OnboardingTaskUI, which deliberately skips it.

While here, the PartList.Initialize call now passes null and false explicitly. That probably matches a widened signature, and I should confirm what those two parameters mean. Tests should pin three cases. When the paywall is due, it is shown with no Replay and no event. When it is not due, Replay runs once and the event is raised. When MiniGameTask is null, there is no exception.